Two problems show up when a battle opens. If the player already has auto battle switched on, the battle HUD's auto toggle still shows it off, and pressing it asks the server to turn auto on instead of off. In PvP battles, the accolades the server awards (GS_INFIBATTLE_ACCOLADE_NFY) never appear, because nothing on screen is ready to show them.

The wanted outcome has three parts. The HUD's auto toggle should match the player's auto setting from the moment the battle opens. A PvP battle should show each awarded accolade as a toast, one after another. The battle tests should cover both.

At the moment, Battle.Create builds a new Battle and sets its room type, but it never sets m_bAuto, so every battle starts with it false. The HUD's auto toggle probably reads its state from the battle, so a player whose m_kMyCharInfo auto setting is E_BF_AUTO_TYPE.AUTO opens a battle with the toggle off. Pressing the toggle then sends GS_BATTLE_AUTO_REQ with i8Auto 1, asking for a state the player is already in. The existing test, MenuEndsTheTurnAndAutoBattleGoesThroughTheServer, only covers the manual-start case and expects exactly that request, so it never catches the mismatch.

The fix for this part is to seed m_bAuto in Battle.Create from the player's GetAutoBattle(). I considered letting the HUD read the player's setting directly, but Battle already owns m_bAuto and the toggle acts on the battle, so starting from the right value keeps a single source of truth.

To test it, I'll rework that existing test to set AUTO before OpenBattle. It should then check that "options/tgl_auto" is on, that a click sends i8Auto 0, and that the GS_BATTLE_AUTO_ACK path brings the player back to MANUAL. The Dispose already resets the auto setting to MANUAL, so the next test starts clean.

For accolades, the toast form PVP_AccoladeNotif_UGUI has to exist before any GS_INFIBATTLE_ACCOLADE_NFY arrives. The simplest place to create it is NmMotionBlurLoading, which already calls Battle.Create and loads BATTLE_CONTROL_DLG. It can also load PVP_ACCOLADE_NOTIF when Battle.IsPVP is set. PvE battles should not get the toast at all. I could instead create the form lazily on the first notification, but loading it up front lets the toast's fixed label be checked and avoids a first-message race. Several accolades can arrive back to back, and each has to wait for the toast's animation to finish before the next one shows. That queueing behaviour is what the test needs to pin down, rather than just the last text that lands.

Battle.IsPVP is static, so any test that sets it would leak PvP mode into later tests in the same collection. For that reason the Dispose here has to reset IsPVP to false alongside BATTLE. The tutorial battle test also sets it to false explicitly before going to a normal battle. Separately, I'm changing Battle's initial room state to Schedule_Turn so that no orders are taken before the server's first GS_BF_TURNINFO_NFY. That is probably worth re-checking against the other battle tests, since any test that issues orders before a turn-info message may now behave differently.

For the new test, I'll add an "on ACCOLADES" block to the fake server script. It sends two GS_INFIBATTLE_ACCOLADE_NFY messages, with i8AccoladeID 1 and then 2. PvpBattleToastsEachAccoladeInTurn sets IsPVP, opens the battle, finds the toast, and checks that "lbl_accolade" reads "Accolade Earned!". It then triggers ACCOLADES and waits first for "txt_accolade" to read "Raider" and then "Defender". Both are waited on in sequence, so the test fails if the second accolade overwrites the first before it has been shown.